Several ribbon slider value-changed handlers for the point cloud and hatch controls cast e.NewValue to double even though it already is one, and one passes an Int16 through a needless int cast. These cast-away-nothing conversions add noise and compiler/analyzer warnings. The handlers should read cleanly without redundant casts, with behaviour unchanged.

In the slider handlers, e.NewValue is assigned to a double local through an explicit (double) cast, both at the top of the point-cloud handler and again in the ZwPointCloudTransparencySlider branch. The hatch transparency, pattern angle, user angle, gradient angle and gradient tint handlers do the same. Since the event args expose NewValue as a double here, the cast is an identity conversion that analyzers flag as redundant. The hatch transparency call also wraps Convert.ToInt16 in (int), which the implicit short-to-int widening already handles if setTransparency takes an int.

I'll drop the casts rather than change types or helpers; it's the smallest edit that leaves semantics identical. Convert.ToInt16 keeps its banker's rounding and overflow throw, as the existing comment notes, and the (int)(value + 0.5) point size rounding stays. A test only needs to confirm values reaching setTransparency, setPointCloudPointSize, setHatchGradientTint and the angle setters are unchanged.